When the ball dies after reaching a checkpoint, the level reset puts crates and the one-way moving platform back, but an unstable platform that has started to fall keeps its dropped position and physics state. After respawning at the checkpoint, the player can find that platform gone or sinking. A reset should restore unstable platforms to their starting spot, held still, just like the other movable pieces.

The existing damage test already covers the checkpoint reset. It triggers the checkpoint, moves a crate to (85, 3, 5), sets PlatformMoveOneWay running with a faked collision, and after the ball dies it checks that the crate is back at (80, 0, 0), the one-way platform at (40, 0, 0) and no longer running. PlatformUnstable is probably not hooked into that reset, so once it starts to fall it stays down. The likely fix is for the platform to record its start position and restore it on reset, setting its rigidbody back to kinematic so it doesn't keep falling. That follows the same pattern the other objects presumably use. The gameplay-side wiring still needs a look in the platform and reset code.

To test it, I extend the same test instead of writing a new one. I find "PlatformUnstable" and push it to (40, -5, 20) to stand in for a fall. After the reset I assert that it is at (40, 0, 20) and that unstable.rigidbody.isKinematic is true. Checking only position would miss a platform that starts falling again at once.